Data request forms, such as MessageDispatcher.RequestData and task settings, cannot mark an entry as mandatory, so a form can close with an important answer left empty. Callers need a way to flag an entry as required, so the form only closes once it has an answer.

Each entry of a data request form holds a caption and its layout options. AllowEdit is one of these, kept in a backing field. The host draws the form and writes the answers back, but nothing on the item says it must be filled, so callers have to check for missing answers themselves after the form closes. I'll add an IsRequired auto-property. Its default is false, so every existing form keeps working. A flag on the item fits better than a form-level list of required captions, because the host already walks the items, and the flag stays with the entry it describes, like AllowEdit. The host-side code that closes the form still needs a look so it honours the flag. I also have to decide what counts as an answer, in particular whether blank text counts.

The layout enums (LabelPosition, DataRequestItemHeight, ItemTemplate, ItemGroupOrientation) sit in this file. I'm taking them out so other code can share them, and I'm importing RalnoRa.Utils. Every user of those enums probably needs its usings checked, and their numeric values must stay as they are. A test should pin down that IsRequired defaults to false, and that a form with a required item left empty does not close.